The freeform editor page carries leftover noise: an unused local in the key-down handler, a redundant cast on the primary font size, and a pointless alias of `this` in the timer tick. Tidy these so the page reads clearly, with no change in behaviour.

`OnEditorKeyDown` reads `e.Key` into a local `key` and never uses it, so the handler does nothing. I'll leave the method empty rather than remove it, because the event wiring elsewhere probably still refers to it. In `UpdateTimerTick`, the `fe` variable is just `this` under another name, so passing `this` straight to `UpdatePreview` reads better. The `(float)` cast on `RasterizationOptions.PrimaryFontSize` in the rasterize call adds nothing if that property is already a float. I need to confirm its type first, because if it is a double, dropping the cast would break the build or pick a different overload.

This is the same kind of cleanup the sibling pages are getting: clearer local names, and no explicit `Action` cast on `Dispatcher.Invoke`. None of it should change behaviour. A rebuild, plus a quick check that the preview still updates on the timer tick with the same font size, is enough.